Column type declarations in the table definitions use the field-key enum nested in DataField. Text columns are marked inconsistently: some use KEY_STRING, others KEY_NONE. The wanted outcome is a single, clear column-type designation where every text column is plainly a string, so readers and type-dependent code see the same type for every text column.

Right now the LINERANGE definition builds gLR_ID with DataField.FieldTypeKey.KEY_INT and gLR_DESC with KEY_STRING. Sibling tables mark comparable description, status and reguser columns with KEY_NONE instead. The name KEY_NONE says nothing about the column, so the key enum mixes "what kind of key" with "what kind of data". I want a plain column-type value. KEY_INT becomes Int, KEY_DATE becomes Date, and both KEY_STRING and KEY_NONE become String. For LINERANGE that means LR_ID is Int and LR_DESC is String. Renaming inside the nested enum would keep the confusing key-based naming, so I prefer a separate type.

Before I fold KEY_NONE into String, I still need to check every place that switches on the field type. That way I know KEY_NONE and KEY_STRING were really handled alike, for example in quoting or parameter binding. The DataField constructor and any consumers of the old enum have to move too, across every table definition. Doc comments that still say KEY_INT or KEY_STRING probably need rewording. The static field order above gTableFields and _PKFields must stay as it is. A test should pin LR_ID as Int and LR_DESC as String, and check that the former KEY_NONE text columns now report String.